When connected to Streamlabs Desktop instead of OBS Studio, two answers come back in a different shape from obs-websocket 5. The list of items in an input property uses other field names, and the stream status carries a different duration field. So code written against OBS's shapes reads nothing or the wrong thing under Streamlabs. Both answers should match what OBS returns, so every reader works with either backend.

StreamlabsConnection pretends to be an OBS connection, translating requests into Streamlabs RPC calls. For the list-property lookup it walks the properties and collects each option. It returns them under a top-level "properties" key, with each entry as value, description and enabled. OBS's GetInputPropertiesListPropertyItems instead answers "propertyItems", with entries itemName, itemValue and itemEnabled. Anything that reads those names gets an empty list from Streamlabs. GetStreamStatus has a similar problem: it reports the elapsed milliseconds as outputTimecode. OBS has outputDuration in milliseconds, and its outputTimecode is a formatted string, so the number is in the wrong field and of the wrong kind.

I could teach each reader about both shapes, but the point of the connection abstraction is that callers need not know the backend. So I'll fix the mapping in this one class. itemName comes from the description and itemValue from the value. Enabled keeps the current rule: the option must not be disabled and must have a non-empty value. I'll note in a comment that the shape follows OBS, and rename the comment about the timecode too. A test should check that a Streamlabs list property comes back under propertyItems with the three item fields, that empty or disabled options are still included but marked not enabled, and that stream status exposes outputDuration as a number. Callers that relied on the old keys probably need a look.